When the CDN answers a bundle request with something that is not a bundle, such as its "not found" page, the loader still caches those bytes under the bundle's name and version. Later launches then read the junk back from the cache. Only replies that really build a bundle should be cached.

Today `AdditionalLoadingActionsDone` first clears the cache entry when the hash fails. It then writes `_request.response.Bytes` to the cache while `_bundleRequest` is still null, before `base.AdditionalLoadingActionsDone()` has built anything. So the bytes are stored before anyone knows whether they are a bundle. The only thing stopping cached bytes from being written back is that the cache path sets up the bundle request in advance, which is indirect. I am also making the base loader set `_errorCode` to `LoaderErrorCode.NULL_BUNDLE` when the reply yields no `AssetBundle`.

So I call the base method first and keep its result. I write to the cache only when it reports done, `_loadFromCache` is false and `_errorCode` is `NONE`. The cache-path rule becomes an explicit flag rather than a side effect of `_bundleRequest`. Because the write happens once, on the call that finishes, repeated polling probably no longer matters. The hash-failure branch stays as it is.

Tests should check three cases. A non-bundle reply leaves the cache empty and reports `NULL_BUNDLE`. A good download is stored. A load from the cache writes nothing back.